After sending a sample document to the PDF printer, the code waits for a matching window by polling in an endless loop. If that window never appears, printer setup hangs forever. The wait should give up after a bounded time and carry on without closing anything.

Right now, after sampleDocument.Print(), a while (true) loop polls every 100 ms for a window to close. It skips windows whose titles contain "Microsoft" so that a Microsoft print window is not closed by mistake. Nothing ends the loop except finding a match. If the printer never opens the expected window, for example because the print failed or the title differs, the thread hangs for good. I am adding a fixed limit held in a WindowTimeOutMs constant of 60000, next to the other class constants. The infinite loop becomes a counted loop that adds 100 to waitedMs on each pass. I prefer this to a Stopwatch because the body already sleeps in 100 ms steps, so counting iterations is enough.

The existing exit on a match probably still works unchanged inside the for loop, but I need to check that the break or return behaves the same. The count ignores the time spent enumerating windows, so the real wait can run somewhat longer than 60 s. That is acceptable. On timeout the method falls through without closing anything, and the code after it, probably including registry restoration, still needs a look to confirm it copes with that. A test should show that the method returns when no window appears, and still closes a matching window when one does.